The Common.Helper rounding helpers and the extension classes carry overloads that nobody uses: decimal versions of rounding and truncation, extra ToInt, ToDateTime, ToTimeSpan, and long/short/byte enum conversions. They add surface to maintain. Trim them so only the overloads in real use remain.

The rounding helper class has a double RoundHalfAwayFromZero, which calls Math.Round with MidpointRounding.AwayFromZero, and a double RoundTruncate, which multiplies by a power-of-ten factor, truncates, then divides. Each also has a decimal twin. The decimal RoundTruncate builds its factor by casting Math.Pow to decimal. I believe no caller uses the decimal twins, so I am dropping them and keeping the double versions as they are. The same goes for the sibling extension files: the double?, decimal and decimal? ToInt, the long? ToDateTime and ToTimeSpan, and the long, short and byte ToEnum/ToEnumOrNull variants, plus the non-nullable int ToEnumOrNull.

Deleting is better than marking them obsolete, because dead overloads also widen overload resolution. The edge case is implicit conversions. A call that used to bind to a decimal or long? overload will not compile against a remaining overload: decimal to double and long? to long are not implicit conversions, and an extension method's receiver, such as a short, does not convert to int. I still need to search the whole solution for every call site. Any test should check that the double rounding and truncation give the same results as before, e.g. 2.349 truncated to 2 decimals gives 2.34.